The RLE encoding helpers in the Photoshop data-type code name their compression parameter "compresson", a misspelling. It makes the code harder to read and search, and it shows up in tooling and named arguments. Please correct the spelling to "compression" in both encode overloads without changing any behaviour. This is part of a wider pass fixing misspelled identifiers across the library.

There are two private static rleEncode overloads. One takes the source bytes, width, height and the compression method and encodes row by row. The other takes a single row and switches on the method. Both call their CompressionMethod parameter "compresson". The row-wise overload checks it against CompressionMethod.Raw to return the source unchanged, and otherwise passes it to the single-row overload for each line. I'm renaming the parameter to "compression" in both signatures and at every use. That covers the Raw check, the per-row call and the switch.

Both methods are private, so callers inside this class can only break if they pass the argument by name. That probably isn't done, but I'll search the class to confirm. Encoding stays the same: the length table still comes before the row data, and the Raw shortcut is unchanged. Other files get the same kind of cleanup, such as the resource attribute property and a reader parameter. No new test is needed. Existing encode tests for Raw and RLE inputs should pass as they are.